Three test classes for the match each carry their own copy of how a simulated player acts: tapping, swiping, spotting an incoming shuttle or the player's own serve, reading the game message bar, and playing on until some condition holds. The copies have drifted. They use different step limits, one asserts while another returns a result, and they tap in different places after a game is won. Each class should drive the player the same way from one shared definition, so that a fix to how a player serves or returns applies to every test at once.

In this test class the player's input lives in a set of private statics. Swipe lerps the mouse from one point to another over a given number of frames, with a default of 6, holding the button until the last step. Tap presses and releases with a frame after each. Message reads the text of the game message bar. Incoming is true when the opponent is the current hitter, swipes are enabled, the player has no ball data, and the landing marker falls strictly inside the player's court bounds in x and z. MyServe is true when the player is the starter, swipes and player input are enabled, and he holds no ball data. PlayUntil loops while Time.frameCount has advanced by less than maxFrames. It serves with a swipe toward the open service box, returns incoming shuttles, and taps at (512, 700) and waits 15 frames after a " wins in this Game!" message, and otherwise steps one frame.

The tournament tests have a PlayStep with the same logic and a `returns` switch. The around-match tests have a PlayUntil that also has `returns`, plus a `runs` mode that taps from side to side, and it asserts rather than returning a bool. That one taps at its own Bottom point after a game instead of (512, 700). Three near-identical copies, each with small differences, is the problem. I want one static helper that all three classes call. It should hold the bottom swipe origin, Tap, Swipe(from, to), Message, MyServe, Incoming, and an Until that takes the condition, a step count defaulting to 20000, `returns`, and `runs`. Until returns a bool so that callers choose whether to assert. Returning instead of asserting fits this class, which already wraps the call in Assert.True, and the tournament PlayMatch, which asserts on the finish UI afterwards.

One semantic shift needs care. The present PlayUntil bounds by elapsed frames, but the shared Until bounds by loop iterations. A swipe takes seven frames and a post-game tap takes seventeen, so a limit of 3000 here becomes looser than before. Counting steps matches what the tournament and around-match loops already did, and these limits are only safety nets against hangs, so I accept the looser bound rather than keep a frame-based variant. The frame-count parameter on Swipe goes too. Every caller here used the default of 6, which the shared version hard-codes.

The after-game tap in the around-match tests moves from the bottom point to (512, 700). That is probably harmless because any tap should dismiss the message, but those tests need a run to confirm it. The `runs` branch only fires when asked, so this class behaves as before apart from the step bound.

In this file I delete the local Swipe, Tap, Message, Incoming, MyServe and PlayUntil, and keep DoubleSwipe and Score, which are specific to these tests. The calls in the match test and the supershot test become the shared Until, Incoming and MyServe. The bare return swipe from (512, 150) to (512, 600) uses the shared Bottom origin, and the two taps at (800, 400) use the shared Tap. The other two classes drop their copies in the same way, and the tournament loops become single Until calls with their existing limits of 30000 and 3000.

No new test is needed, because the existing ones are the check. The full-match test should still count serves and returns and reach the result with the cash and unlock. The supershot test should still fail to activate with an empty gauge, then fill the gauge, catch an incoming shuttle and activate. The tournament and around-match suites should pass unchanged, which is what shows the shared helper matches each old copy.